The nested enumerator classes in the generated WMS capabilities and exceptions types have inconsistent names. Some are `_KeywordType_IEnumerator`, some `MySelection`, some opaque two-letter names, and their base classes differ too. I'd like one predictable name and a single common base across all types, so callers and maintainers can find and use them uniformly.

In this file, KeywordType nests `_KeywordType_IEnumerator`, which derives from NodeEnumeratorBase and returns a new KeywordType wrapping `CurrentNode()` each time Current is read. Some sibling types share this scheme, but others use different ones. Some use `MySelection` over XmlNodeEnumerator. Others use unclear names like `ah`, `af` or `be` over a base called `e`, or over `TypeBase.IterComplexType_`, and call `cb()` for the current item. Nothing forces that sprawl, and it makes every `GetEnumerator` caller know a type-specific name. I'm renaming each nested class to `Enumerator` deriving from `WmsXml.Xml.NodeEnumerator`, and using `CurrentNode()` everywhere. I'm not adding per-type wrappers, because a nested class named after its outer type already reads as `KeywordType.Enumerator`.

Callers have to follow the rename. KeywordListType's `GetEnumerator` and the StyleSheetURL member's use of `OnlineResourceType.be` both need updating, and other member collections probably need a search for the old names. The Current bodies stay as they are, still producing a fresh wrapper per read. A test should enumerate a keyword list and check that each item is a KeywordType over the expected node.